The DmsProtocol_V1 code is full of casts that do nothing: array lengths cast to int, case labels cast to UInt32, values cast to dynamic before assignment, and similar clutter around length arithmetic and range checks. The receiver/slot properties class is one of the worst spots. The noise makes the code harder to read and review, and it hides which conversions actually matter. Please remove the needless casts. Behaviour must stay the same, including property lookup by id, alert-array validation, and the serialized layout.

In this class, the Slot1Alerts and Slot2Alerts setters loop over the incoming array with a bound written as (int)(value.Length). Length is already an int, so that cast does nothing. The node-list code that builds a longer CIDNode array has the same (int) cast on nodes.Length. The two switch statements keyed on propertyid, one that reads a property by id and one that writes it, put (UInt32) in front of every case constant from 66221 to 66240. The reading switch also wraps every property in (dynamic) before assigning it to value.

None of these casts is needed. They look like defensive habits applied everywhere rather than real conversions. The trouble is that they make every line look like it contains a conversion, so a reader cannot tell which conversions count. That matters in this project because some length checks depend on the arithmetic type. Those checks should stand out, not sit among dozens of no-op casts.

The case labels are safe to simplify. propertyid is probably a UInt32, and an int constant in range converts implicitly in a case label, so 66221 and (UInt32)66221 compile to the same switch. I still want to confirm the parameter type before relying on that. The (dynamic) casts need more care. If value is declared as object or dynamic, assigning a string or string[] directly behaves the same. If it were a generic type parameter, the dynamic cast would be what makes the assignment compile. So I need to check the declaration of value before removing them. I am not changing the setter side beyond the labels. Convert.ToString(value) and the (String[])value casts are real conversions and stay.

I could add a shared helper or table for the id-to-property mapping, but that would be a restructure rather than a cleanup, so I am keeping the switch shape as it is. The same kind of cleanup applies across the other files in the namespace: length-sum expressions, channel-name length checks, and several count checks. In the count checks the (long) cast on the offset needs a deliberate decision rather than mechanical removal. Each of those spots should be looked at on its own.

Edge cases in this file are limited. The alert setters still check every entry before storing anything, so a null entry or an entry longer than 64 characters still throws and leaves the old array unchanged. The loop bound is the same value either way. The getter for 66239 still returns the internal alert array rather than a copy. That behaviour is untouched here and is not something this change decides. An unknown property id still falls through both switches without a match.

A test should round-trip each id from 66221 to 66240: set a value through the id-based setter, read it back through the id-based getter, and check both the runtime type and the content. The string properties should come back as string and the alert ids as String[]. Another test should pass an alert array with a null entry, and one with an entry over 64 characters. Both should throw, and the previous array should remain. Finally, adding a node to a CIDNode array should give a new array one element longer, with the caller's array unchanged.